Under Mono, the grid filter test can hand the wrong window to the message-box handler. It treats any form that is neither a FilterDialog nor the main form as the message box, so some other open form can be grabbed instead. The test should pick out only the real message box.

The test clicks a grid header, answers the FilterDialog, and sets up a nested handler that reads the private msgbox_text field from the prompt and closes it. That handler's predicate accepts any Form that is not a FilterDialog and is not the test's main form. Under Mono, owned forms probably stay open after their owner is disposed, so a leftover form from an earlier test can match first. GetField then returns null and the test fails, or it closes the wrong window. I'm also making MainWindow dispose its OwnedForms in Dispose so stale dialogs don't pile up.

It is tempting to keep the exclusion list and add whatever form leaks. But that list grows with every new window type. The handler already depends on Mono's message box type, since it reads msgbox_text, so I'll match on the type name "MessageBoxForm" directly. The test should still capture the prompt text and then go on to cancel the second FilterDialog.